The hand-written search model for payroll payment instructions still defines its own filter properties, its SysDataSP default and its Search() method, and these now collide with members generated elsewhere for the same model. I want this class to coexist with the generated code so that the project builds. The old hand-written members should stay in the source, out of the build, for reference. The same cleanup is needed across the other search models.

Right now PayrollPaymentInstruction_Search is a plain, non-partial class. It declares paired nullable filter properties such as EntryID_1 and PayeeAmountFixed_2, a SysDataSP property that defaults to "App_PayrollPaymentInstruction", a parameterless constructor, and Search(). Search() builds an "exec" string from the session's UserEntryID and SessionID and then appends each filter that has a value. Those members are now produced in a separate generated part for the same class, so keeping them here duplicates definitions. On top of that, a non-partial declaration can't share the class with another file at all.

I'll make the class partial and wrap the duplicated members in #if REPEAT blocks, with comments naming the file that builds them. That matches the treatment of the other search models, and it keeps the old text readable without deleting it. The constructor stays outside the guard because the generated side may not supply one. That needs a check, since a duplicate constructor would also fail to compile. The #region SysData markers stay outside the #if so the region pairing still balances. The old closing line "}} // Search" ends both the method and the class, so I have to split it: the method's brace and a trailing comment go inside the guard, and the class brace goes after #endif.

REPEAT must not be defined in the build configurations, or these members come back. The test that matters is that the project compiles with both parts present. A search with a few filters set should still produce the same exec string and the same parameter order through the generated Search().